In the billing plan repository, the flag that records whether the settlement synthetic account (`syntRozlicz`) is a 4xx account has an unclear local name, `huj`. It appears in two methods and decides whether a ledger entry gets the parallel automatic-creation marker (`zapisRownolegly`). Anyone reading the posting logic has to look up what the flag means. I want the flag to have a descriptive name that states its meaning in both places. Posting behaviour must stay exactly the same, because the marker rules drive how automatic additional records are created.

Two methods compute `Consts.Is4xxAccountNumber(syntRozlicz.ToString())` into a local named `huj`. The first declares it as `bool` and uses it in two branches: one guarded by `stronaTworz == Consts.HaveSide` and one guarded by `stronaTworz != Consts.DueSide`. The second method declares it with `var` right after `dok.Zapis.Insert()`. In every case it is combined with `hasAdditionalAutomaticRecords`, and when both are true the entry's `zapisRownolegly` is set to `Consts.ParallelAutomaticCreationRecordId`. The nearby comment explains that the check matches a "4" followed by two digits and nothing else. The name says none of this, and the logic depends entirely on it.

I'm giving it the name `is4xxSettlementAccount`. "4xx" matches the helper it wraps, and "settlement" ties it to `syntRozlicz` rather than `syntTworz`. I keep the existing `bool` and `var` declarations and leave the condition unchanged. I also won't move the check inline or into a shared helper. The value is computed once per method and read more than once in the first method, so a local is still the right form. This is a pure rename within each method's scope, so I need to catch every reference, including both branches of the first method. I also have to make sure the new name doesn't clash with another local or parameter in either method. A search of the rest of the project for any leftover `huj` is probably worth doing too.

Nothing in behaviour should change, so there is no new test to add for the rename itself. Existing tests, or a quick one if none exists, should keep pinning the rule: `zapisRownolegly` is set only when the settlement account is 4xx and additional automatic records exist. A 400 account should get the marker, and 1400 or 4000 should not.